Number format sections cannot format text values. A format's text section, usually the last one (for example `;;;"Name: "@`), should print its literal parts with the text value placed at every `@` placeholder, the way spreadsheets do. Today there is no way to feed a string through such a section, so text cells formatted this way don't display correctly.

The section class already has FormatLiteralString. It walks a section's segments and joins only the literal pieces into the result, and it records a repeat character when it meets one. It is meant for sections that print no digits. It has no case for SegmentType.Text, though, and no text to put there, so an `@` placeholder falls through to whatever the switch does for unhandled segments. I will reuse this walker rather than write a second one for text. Literals, spaces and repeat characters behave the same in a text section, so I add an optional text parameter, default null, and make the Text case append it. Existing callers pass nothing, and appending null to the builder probably adds nothing, so their output stays the same.

The new public Format(string, ...) entry picks the culture from the section first, then from the formatter, then CurrentCulture. That culture supplies the currency symbol. It also turns a null text into an empty string. Tests should cover a section with several `@` placeholders, one with literals around the text, a null input, and a repeat character inside a text section.